Some tension/cable structures fail nonlinear (advanced) analysis even though they are physically fine. An example is a strut hanging between cables that can spin about its own axis. That rotation has no stiffness, but it does not appear as a zero diagonal, so the first Newton step reports a singular matrix. Such free rotations should be stabilized the same way free drilling rotations already are, and reported in the same warning.

Today the setup calls `LinearAnalysis.StabilizeDrillingDofs` on the assembled elements. That gives a small stiffness to drilling rotations that are visibly unrestrained, probably ones with an empty or zero diagonal, and counts them in `drilling`. `constant` is rebuilt from `fixedPart` only when that count is positive. A strut twisting freely between cables can still have a non-zero diagonal from coupling, so it slips past that check. The matrix is then singular, and the first Newton step fails with a singular-matrix error instead of solving.

I plan to factorize a trial tangent at `u` (`Evaluate` plus `AddConstant`) with `SparseLdl.Factorize` and catch `SingularMatrixException`. If the offending equation is a rotational DOF, which I can tell from an equation-to-node-component map (`p % 6` ≥ 3), I add `scale`·1e-6 to it, or 1e-6 when `scale` is not positive. Then I rebuild `constant`, bump `drilling` and retry. A translational zero pivot is a real mechanism, so I stop and leave it for Newton to report. Because `constant` may now change inside the loop, I rebuild it unconditionally rather than only under `drilling > 0`. The loop ends because every retry stiffens a diagonal it had not stiffened before. A test should use a strut free to spin between cables: the analysis should converge and warn, while a free translation should still fail.